The tray icon tooltip reports the Defender state wrongly in two cases. When the service is not running and real-time monitoring is off, it still says the service is RUNNING. It also misspells DISABLED as "DISALED". Users need the tooltip to show the real service state, spelled correctly.

The tooltip is set by branching on two checks, Srvc_WinDef() and DisableRealTimeMonitoring(). The first branch is taken when both return false. Its icon is winDef16_Disabled and its text says INACTIVE, yet it claims "Service: RUNNING". In the branch where Srvc_WinDef() is true, the service does run, so "RUNNING" reads correctly there; Srvc_WinDef() false most likely means the service is down. So the first branch should say STOPPED. I should also check that this matches the wording of the second branch, which handles the same service state. The third branch only has the typo, "DISALED", which becomes "DISABLED".

These are plain string fixes. Restructuring the branches, or caching the two checks that are evaluated again in each condition, is tempting, but it is outside this fix. A test would pin the tooltip text for each combination of the two checks. That may need those checks to be stubbed.